The image-drawing code in this control decides whether to call DrawImageInScreen by checking the parameter type of the field it retrieves. That check compares against BaseVar.ParamType.PARAM_APPLICATION, which does not line up with the parameter-type enum the rest of the GUI now uses. List-based configuration parameters are not recognised, so the image never gets drawn. The same mismatch is being fixed across the sibling controls. The screen should again show the image for list-configured fields and leave other parameter types alone.

In six places the control does the same thing. It asks the parent WinBase for a field through retrieveFieldFirstLevel, using mcfieldprop.sAppClassName and sAppClassFieldName, and casts the result to BaseConfigParam. If the result is not null and GetParamType() equals BaseVar.ParamType.PARAM_APPLICATION, it calls DrawImageInScreen. Everything depends on that one enum member. It no longer matches how the other controls identify list-backed parameters. Several of them cast the caller to ListConfigParam right after checking its type, and they are all moving to BaseVar.ParamType.ListConfigParam. With PARAM_APPLICATION left in place, this control would probably either fail to build against the updated enum or never match, and the image would silently never appear.

The fix is to compare against BaseVar.ParamType.ListConfigParam in all six blocks. I considered replacing the enum comparison with a runtime type test such as "is ListConfigParam". That would drop the dependency on the enum. But every neighbouring control, and the UserDTMConversion image lookup, asks GetParamType() and compares the result. A different mechanism here would make this one control behave differently from its siblings whenever a class reports a type that doesn't match its CLR type. I also considered keeping the old name by adding an alias to the enum. That only hides the inconsistency, so I'm not doing it.

The six blocks are near copies, and folding them into one helper is tempting. I'll leave that for later so this change stays a one-token fix per site and is easy to check against the other files. The trailing "//PARAM_APPLICATION" comment on each line now describes the old value. I'm keeping it for now, but it should be cleaned up afterwards because it will mislead readers.

The null check on bitem_base stays exactly as it is, so a missing field still skips drawing without throwing. The direct cast to BaseConfigParam is unchanged too. If retrieveFieldFirstLevel ever returns something that isn't a BaseConfigParam, that cast still throws before the type check runs, same as today. Parameters of any other type continue to skip DrawImageInScreen. I should look at DrawImageInScreen itself to make sure it expects a list parameter and doesn't rely on application-specific data. The matching branch in UserDTMConversion that builds the image file name is also switching to ListConfigParam, which suggests the two are meant to agree.

A test should set up a window whose field resolves to a list config parameter and check that DrawImageInScreen is called for each of the six triggering paths. It should also check that a field of a different parameter type doesn't draw, and that a null lookup neither draws nor throws. Building the whole project against the updated enum also confirms that no comparison to the retired member names is left in the remaining controls.